Our class and type names still carry the old "zenlelix" prefix: the component, object, check, action-command and drawing types, the interfaces, the type-name enum, and the virtual method each object overrides to report its numeric type. We want everything in the selbeZa namespace to use the "csi" prefix, so names are consistent and new code is written against one vocabulary. The rename must be purely cosmetic. Type codes, object names, defaults, checks and commands must behave exactly as before, and no old-prefixed identifier should remain.

Every object class in this file derives from a zenlelix-prefixed base, such as zenlelixObject, zenlelixCalcObject or zenlelixVerIdrPermanentePeloLibero. Each takes a zenlelixComponent in its constructors and overrides a virtual zenlelixType() that returns a fixed code: 3267 for the rectangular free-surface check, 3271 for the sewer lift calculation and 3268 for the circular pressure check. The same prefix appears in zenlelixCheck, zenlelixActionCommand, zenlelixShape2D, zenlelixDrawMode, the IZenlelix* interfaces and zenlelixTypeName. The goal is to move all of this to the csi prefix and change nothing else.

This has to happen in one step across the whole namespace. The overrides only compile if the virtual method in the base class carries the same name. If I rename zenlelixType() in the base, every override has to become csiType() at the same moment, along with every call site. Those include getObject(this.csiType()), getNextName, getDataCount, setLink on the shape, and ac.ot_type in getCommands. The same goes for constructor signatures, copyFrom(csiObject) and checkActionCommand(csiActionCommand). I'll also rename local and parameter names that carry the prefix, like zenlelixObj in copyFrom, so a text search for the old prefix comes back empty.

The code suggests a shortcut. One file already has a using alias that maps zenlelixObjType onto selbeZa.zenlelixType, and aliases like that could bridge old names to new ones. I don't want that. Aliases only work per file, they can't rename a virtual method, and they would leave two names for one thing. That existing alias exists for another reason. A class-level method named like the namespace-level type would shadow it inside the class, so the alias becomes csiObjType mapped to selbeZa.csiType, and uses such as csiObjType.Ext_Stile keep resolving to the type and not the method.

Some things deliberately keep their values. objectName() strings like "VerIdrPermanentePeloLiberoRett" and "CalcSollevamentoFogna" contain no prefix. The numeric type codes stay exactly as they are. Persisted data is probably keyed on those codes and names, so it should keep loading. I still need to check whether anything resolves classes by their full type name through reflection, serialization or a factory keyed on strings, because such places would break silently and not at compile time. Message texts such as "Nome già utilizzato" and "Portata nulla", the default values and the order of checks must not change.

The rest of the project has to follow in the same step. That means the RD network objects (csiRDTratto, csiRDNodo, csiRDRete), the anchorage-block verification and its project and GEO-load-combination types, the interfaces ICsiPolyline, ICsiObject and ICsiSezIdr, and the enum becoming csiTypeName. Comments and doc remarks stay, since they don't mention the prefix.

To verify, the solution first has to compile with no remaining zenlelix identifiers. A test should then create each object through its constructors and pin that csiType() returns 3267, 3271 and 3268 unchanged. It should also check that objectName() strings are identical, and that the "Aggiorna" command built in getCommands carries ot_type equal to the type code with cmd numbered after the base commands. If a saved project from before the rename is available, a round-trip load is the best guard against name-based lookups I haven't found yet.